FirmwareUpdate and FirmwareUpdateReqConfig each carry their own copy of the same close guard: the canClose flag, a close-button handler, and a Closing handler that blocks closing while firmware is being written. Keep one shared definition so the two windows cannot drift apart, and keep the close behaviour exactly as it is.

Right now both windows derive from Window and repeat the same code. Each has canClose, a btnClose_Click that calls Close(), and a Window_Closing that sets e.Cancel when canClose is false and FirmManager.IsUpdatingFirmware is true. A fix to one copy could easily miss the other. A shared helper method would still leave each window declaring its own handlers and flag. I'd rather add a common base class deriving from Window that holds the property and both handlers, and have both partial classes inherit from it. Each constructor keeps only InitializeComponent and the DataContext setup.

The handlers are probably wired by name from each window's XAML. So they must stay reachable from the derived classes, which means protected rather than private, and keep the same signatures. The XAML roots probably also need to name the new base type, or the generated partial halves will declare a different base class. That still needs a look, along with anything else that sets canClose through CloseWindow. A test should pin down two things. While an update runs and canClose is false, closing is cancelled. Once canClose is set, or no update is running, the window closes.